The colour dialog code in the BriraLin.Dialogs.Word namespace uses meaningless local variable names like num and num2. They appear in the side-panel fade animation, in the increment helpers for the three custom colour fields, and in the routine that validates typed field values. Readers have to work out from context whether a number is an alpha level, an upper bound, or the value being checked, which slows down review and invites mistakes. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: no change to bounds, clamping, or fade steps.

The fade routine handles the left and right active sides in two parallel branches. Each branch reads activePanelColor.A into an int, adds 40, and caps it at 255. It then rebuilds activePanelColor and inactivePanelColor with Color.FromArgb using that value and assigns them to the two side panels. It reapplies the standard and custom colour modes and returns early while the value is still under 255. The left branch calls the local num and the right branch calls it num2. Both hold the same thing, an alpha channel. The name num2 only exists to avoid clashing with num, but each branch is its own block, so both can use alpha. That name says what the number means.

IncrementR, IncrementG and IncrementB each compute a bound into num. In RGB format it is 255. In HSL it is 359 for the first field (hue) and 100 for the other two (saturation and lightness). Each helper then increments only while the current value is below that bound. The comments already explain the ranges, but the variable still reads as an anonymous number. I'll call it maxValue, because it is the inclusive upper limit the field can reach. Nearby decrement helpers probably follow the same pattern and are worth checking so the naming stays consistent. I'll only touch names that actually appear in this file.

The validation routine is where the bad names hurt most. It declares num and num2 together. num is the parsed input from Convert.ToInt32(text), and num2 is the bound chosen by switching on the sender's Tag ("Red", "Green", "Blue"). It clamps num to num2 and to 0, dispatches to UpdateRField, UpdateGField or UpdateBField, and writes the result back to text. With the names swapped for value and maxValue, the clamp reads naturally: if value exceeds maxValue, set it to maxValue.

I considered going further. The three-way switch duplicates the bounds logic in the increment helpers, and the two fade branches differ only in which panel gets the active colour. Factoring those out would be a real improvement. But it changes structure, and the request is a pure readability pass with no behavioural risk. I'm keeping the shape of the code identical and changing identifiers only. Every comparison, constant, early return and call stays as it is.

The edge cases are about not changing semantics by accident. The comparisons must stay strict where they are strict: alpha > 255 for the cap and alpha < 255 for the early return. The increment check stays colorFieldValue < maxValue, so a field already at its bound does not increment. In the validator, the upper clamp still comes before the lower clamp. If the Tag matches none of the three cases, maxValue stays at its initial 0, and any non-negative value clamps to 0, just as before. I need to keep that initialiser. Each renamed local must be scoped so it shadows nothing. alpha is declared separately inside each if/else-if block, which is legal in C#.

No other file needs to change, since all of these are locals. For testing, the behaviour must be unchanged. The fade should still step alpha by 40 and stop at 255. Incrementing should stop at 255 in RGB mode and at 359 or 100 in HSL mode. Typed values above the bound or below 0 should still be clamped before the matching field update runs. If there are existing tests of the dialog, they should pass untouched. A compile plus a quick manual run of the dialog in both formats is a sensible check.